Looking up a farm or grower by its integer reference id against a Catalog is clumsy. Callers have to invoke the static helpers with the id as a plain argument. We want to call the lookup directly on the id value, so code that resolves references reads more naturally.

GetFarm and GetGrower are internal static helpers. Each takes an int id and a Catalog, then uses List.Find over _catalog.Farms or _catalog.Growers. They return the first match, or null if none matches. Their behaviour is fine. The only issue is the call shape. Marking the id parameter with `this` turns them into extension methods on int, so callers can write id.GetFarm(catalog). Existing static-style calls stay valid, so nothing has to break. Other calling code may switch to the new form, but I should check that.

This only compiles if the enclosing class is a non-generic, non-nested static class. I still need to confirm that. An extension on int is broad, but it stays internal, which limits the scope. The null-on-miss and first-match-on-duplicate contracts are unchanged. A test should call both forms and check that a missing id returns null and that duplicates return the first entry.